In the card-loading code that attaches favor actions to specific living cards, a single local variable named `zazavavindrano` is reused for every card. It holds not only the three Zazavavindrano cards but also Ishtar, L'ange déchu, Abaddon le destructeur and Gabriel. The name misleads anyone reading or extending this block into thinking it only concerns Zazavavindrano. Please give the variable a neutral name that fits every card it holds. Loading behaviour must not change, and each card must keep the favor action it gets today.

Right now the loading routine declares one `Carte_Vivant` local, `zazavavindrano`, and assigns it seven times. Each time it casts the result of `allCards.isPresent(...)` for a card name and calls `AddFavorAction` with a `Sort` member. The first three assignments really are Zazavavindrano #1, #2 and #3. The last four are Ishtar, L'ange déchu, Abaddon le destructeur and Gabriel. The variable name is left over from the first card and no longer matches what the block does. The next person adding a favor card here could easily misread it.

The fix is only a name. I'll call it `carteFaveur` ("favor card"). That is French, like the rest of the identifiers around it, and it describes the role the variable plays rather than any one card. One could instead declare a separate local per card, or drive the assignments from a name-to-action table. The table is tempting given how repetitive the block is, but it is a bigger restructuring than this task asks for. A single reused local with an accurate name keeps the code in the same form and is easy to review.

Everything else stays as it is. The card name strings, the `Sort` members and their pairing with each card do not change. The explicit casts also stay, and the comment just above them notes that a cast throws if a name is missing or the card is not a `Carte_Vivant`. I also keep the order of the calls. Because the variable is local, I only need to rename all of its uses within this block. I should still search the method to confirm nothing after the bonus-loading section refers to `zazavavindrano` before I drop that name.

A test for this rename should pin down behaviour, not names. After loading, each of the seven named cards should carry exactly the favor action it had before. For example, Gabriel should have `RestaurerVie` and Abaddon should have `DetruireAlliesAdvaInf4`. Loading should also still fail loudly if one of those names is absent from the content.